When an existing scan is saved again, its Posted flag is not updated: the stored value wins and the value the caller passes is silently dropped. Only new rows take the caller's Posted flag. Callers need the Posted value they send to be stored, so that, for example, marking a scan as posted after sync actually sticks and the scan is not treated as unposted again.

In the else branch, where the scan row already exists, the method rebuilds a Scans object from vScan and calls InsertOrReplaceAsync. Every field comes from vScan except Posted, which comes from v, probably the row already in the store. A comment there says this is deliberate. The effect is that a caller can never change Posted on an existing row, and any flow that upserts a scan to record that it has been posted leaves it unposted. I'll take Posted from vScan like the other fields and drop the comment, since it would then describe the wrong behaviour.

The risk is callers that build a fresh Scans with Posted left at its default and expect the stored flag to survive. After this, such a save would clear Posted. I still need to check each caller of this upsert to confirm it sets Posted on purpose. A test against a temporary SQLite file should insert a scan with Posted false, upsert the same ID with Posted true and read back true. It should also check the reverse, true then false, so the incoming value is shown to win both ways.